On Mono with libgdiplus, the startup splash and the main window can draw text on two threads at the same time. Pango-based text rendering fails when that happens. The splash should finish its first paint before the main thread goes on to build the main window, so startup renders reliably.

Right now the static show method starts splashThread on ShowForm and returns immediately. ShowForm creates FrmStartSplash if instance is null and calls ShowDialog on that thread. Meanwhile the main thread carries on building and painting the main window. Under libgdiplus, text drawing goes through pango, and pango breaks when two threads render text at once. That is the overlap I need to remove. I don't want to move the splash onto the main thread, because the comment says the point of the separate thread is to keep the splash alive while the main thread is busy.

So I'll add a static ManualResetEvent. In ShowForm I hook instance.Shown so that it forces a synchronous Refresh and then signals the event. The starter waits on the event with a 5000 ms timeout, which means a splash that never shows can't hang startup forever. This does not stop the two threads from overlapping later, if the splash repaints while the main window is drawing. A test should check that startup still works on Windows, and that under Mono the first paints no longer collide.